The LogType enum in the logging namespace carries two names for one value: Error and a legacy alias, LogTypeError, which equals Error. Callers in the dynamic wallpaper code still pass LogTypeError when they log failures, while newer code uses Error. The duplicate makes the enum confusing. Anything that lists or switches over its names sees the alias as well. I want the alias gone so that LogType has only Info, Warning and Error, and every error log in the wallpaper code uses the plain Error name. Logging behavior must stay exactly the same.

Right now every catch block in this class reports through LogHelper.WriteLog with LogType.LogTypeError. That covers Initialize, the block after it, the setting logic that returns an empty ValueSet, and the RStone.ini reader, which also logs the missing-file case and then returns string.Empty. It also covers the two methods that only log, and the attempt to kill IXVEVO.DynamicWallpaperBackground.exe. Because LogTypeError is declared as LogTypeError = Error, these calls already pass the same underlying value as LogType.Error. Once the alias is removed from the enum, those references stop compiling, so this file has to move to LogType.Error along with the enum.

I could keep the alias and mark it obsolete. That would leave two spellings in circulation and keep the enum-reflection oddity, where Enum.GetNames lists both names while ToString on the value returns only one of them. Nothing here needs the old name beyond these call sites. Renaming them is a pure token swap with no change in value, so the log output and the control flow stay the same. The messages, including the "Initialize(): " prefix and the "RStone.ini not found: " text, are left as they are.

Other code across the project probably still references LogTypeError too, and it needs a search before the enum member is dropped. I also want to check whether anything persists or parses LogType by name, such as config or settings text containing "LogTypeError". Parsing it would fail after the removal. Any such place needs a look.

A test should pin down that LogType defines exactly Info, Warning and Error. It should also confirm that writing an error entry, for example when RStone.ini is missing, still produces an entry tagged as an error, the same as before.